The emoji filter in CommunityManager strips far more than emoji. Friend names and other text of plain letters and digits come out damaged or empty. It should remove only emoji and pictographic symbols and leave ordinary names exactly as typed.

The pattern in CommunityManager's text cleanup is written as if \u took five hex digits. In .NET, \u reads exactly four. So a class like [\u1F601-\u1F64F] really means \u1F60, then a range from '1' up to \u1F64, then 'F'. The [\u1F680-\u1F6C0] class likewise gives a range starting at '0'. Those ranges span all ASCII digits and letters, so plain names lose their characters. The pattern also has other defects. It starts with a stray "/", so the first alternative needs a literal slash. A "{" appears where "[" was meant. Several ranges overlap.

.NET strings are UTF-16, so characters above U+FFFF arrive as surrogate pairs. I match them as a high surrogate followed by a low-surrogate class. \uD83C with DD70–DE51 and DF00–DFFF covers U+1F170–1F251 and U+1F300–1F3FF. \uD83D with DC00–DEFF covers U+1F400–1F6FF. The BMP symbols U+2600–27BF become one class. The existing catch stays as it is. A test should check that ASCII names such as "Kim" pass through unchanged and that astral emoji and dingbats are dropped without leaving lone surrogates.